The setters that store fixed-width byte fields (NameBytes at 10 bytes, MarkBytes at 44, PronounciationBytes at 20) are hard to read. The temporary copy in the pad branch is called destinationArray, although it is the source the loop reads from. The truncate branch calls the same copy buffer2. MarkBytes writes its width as 0x2c while its siblings use decimal. The pad-or-truncate behaviour must stay exactly the same. Only the naming and notation should become consistent and honest, so the three setters can be read side by side and checked.

Each of these setters stores the incoming array and then normalizes it to a fixed width. If the array is empty, the field becomes a fresh zeroed array of that width. If its length is above zero and at most the width, the setter clones it, replaces the field with a new array of the width, copies the clone's bytes across, and zeroes the tail from the clone's length up to the width. Otherwise the setter clones it, allocates the new array and copies only the first width bytes. The widths are 10 for the name, 44 for the mark and 20 for the pronunciation. Because the field is reassigned before the copy, the clone is the only thing the loops read from.

Nothing here behaves wrongly. The trouble is reading it. The clone in the pad branch is named destinationArray, but it is the source of the copy, so a reader's first guess about the data flow is backwards. The truncate branch holds the same kind of copy under a second, unrelated name, buffer2. MarkBytes spells its width as 0x2c while the other two setters use plain decimal, so comparing the three means converting in your head. One short name, bs, for the cloned source in both branches of all three setters makes the structure line up. Writing 44 everywhere in MarkBytes does the same for the width. I am also updating the comment that names the truncate branch's buffer so it matches, and rewording the MarkBytes comment so it states 44 without the hex.

The repetition across the three setters invites a shared helper that takes a value and a width. Array.Resize or Array.Copy could also collapse each loop to a line. I am deliberately not doing either in this pass. Both would change how each setter is built, and I want this to be a pure rename with no chance of a behavioural slip. A helper can come later against tests that already pin the current results.

The edge cases I have to keep intact are the boundaries. A value whose length equals the width goes through the pad branch, and its zero loop runs no iterations. A value one byte longer goes through the truncate branch, and the copy loop reading indexes 0 to width minus 1 stays in range only because that branch is reached only with longer input. The empty case still allocates a zeroed array rather than keeping the empty one. Renaming locals and rewriting a literal in decimal leaves all of these exactly as they are. I just need to be sure every use of 0x2c in MarkBytes becomes 44, including both loop bounds and the three allocations.

The same tidy-up runs through neighbouring code. In Nation.Clone the shallow copy is called pl, which says nothing about what it is, so I am renaming it to nation. Other model classes in the namespace probably carry the same destinationArray and buffer2 pattern and hex widths. They still need a look, so the naming ends up consistent across the project rather than in just this file.

A test should pin the observable normalization so any later refactor is checked against it. Cases for each field: an empty array gives an all-zero array of the width. A short array keeps its bytes and is zero-padded; for example, 4 bytes into the name fill indexes 0 to 3, and 30 bytes into the mark gain 14 zeros. An array exactly the width is preserved. A longer one is cut, so a 14-byte name loses bytes 10 to 13 and a 50-byte mark keeps its first 44. The test should also check that mutating the caller's array after setting does not change the stored bytes.